The view-mode accessor on ViewManager is named ViewMode_0, and it plays the infrared toggle sound through an opaque constant, AudioManager.string_9. Names like these hide what the code means. ViewManager and its callers should read clearly, with meaningful names for the property and the sound, and behaviour should stay unchanged.

ViewManager keeps the current InfraredManager.ViewMode and exposes it through a read-only property called ViewMode_0. When the mode changes, it plays AudioManager.string_9 and tells Messager whether infrared is on. The behaviour is fine. The names are the problem: ViewMode_0 says nothing a reader can use, and string_9 hides which sound is meant. I'm renaming the property to Mode, since it sits on ViewManager and a longer name would stutter. The sound reference becomes AudioManager.UI_WEAPON_IR, which is the infrared weapon UI cue.

This is rename-only, so every reader of ViewMode_0 has to switch to Mode. That includes Weapon's sight-type getter and both ShotInfo builders in Animal, which record isInfraredView. Other callers probably exist and need a search. The AudioManager constant has to be renamed where it is declared. A test should check that toggling modes still plays the same sound once per actual change, and that CurrentSightType still reports INFRARED only in infrared mode.